The printing options control declares several private fields that have nothing to do with printing options: a pro-version flag, a forced rental day quantity flag, a contract numbering mode, a contract number and a contract date. Two of them even carry comments about contract numbering radio buttons and an unset contract date. This state misleads anyone reading or debugging the control about what it manages. The control should keep only the state it needs, with no change to what it shows or saves.

The control holds m_CurrentModeleOptionsPrinting, the Protected m_AppContext, m_RemarqueFromNewContrat and m_ArticlesComptables, all but m_AppContext hidden from the debugger. Next to them sit m_AutorisePro, m_ForceQtyJourLoc1, m_ModeNumerotationContrat, m_NumeroContrat and m_DateContrat. Their comments talk about three numbering radio buttons and about a Date that reads as Date.MinValue until it is set. That is contract-editing state, not print settings. These fields probably came along with code shared with a contract screen and were never wired into this control. A reader can easily believe the control handles contract numbering when it does not.

I would rather delete them than wire them up or mark them obsolete. They are Private, so a class that inherits from this control cannot reach them, unlike m_AppContext, which stays Protected on purpose. Removing them only touches this class. The class is Partial, though, so I must search every part of CtrlOptionsPrinting, including the designer part, for any read or write of these five names. Any code that still reads one today gets only its default value: False, 0, Nothing or Date.MinValue. If a reference turns up, I look at it before I delete anything. Code that would break simply stops compiling, so nothing changes silently. m_RemarqueFromNewContrat also sounds contract-related, but I leave it alone here.

The build is the main check. After that, a quick test should open the options control, load a ModeleOptionsPrinting, change it and save it. The values should round-trip exactly as before, which shows the displayed and saved behaviour has not changed.